The status code enum members carry their numeric code in their names, for example NotFound404 and BadRequest400. That is redundant and clutters every throw site. We want the members named plainly, NotFound and BadRequest, and every service updated to match, with the HTTP responses left exactly as they are.

In DocumentLoanService, three lookup methods each end in a switch that throws ApiException with ResponseCode.StatusCodeEnum.NotFound404 when the result is null and nullable is false. Otherwise they return the result. The enum members are probably being renamed elsewhere so they no longer carry the numeric suffix. Once that happens, these references stop compiling. The fix here is a mechanical rename to NotFound. The null-versus-nullable logic stays as it is, and so does which case throws. The only point is that the same status is still reported.

The same rename runs across the other services: TablesService, ReportCategoryService, the pricelist service and the DAL implementations. Some of those also use BadRequest400, which becomes BadRequest. I still need to check that the renamed members keep the same underlying values, so the 404 and 400 responses don't shift, and that nothing serializes the enum by name. Tests should confirm that a missing id still produces a 404 and a failed insert still produces a 400.